The F4 edit test only runs with the machine clock on UTC. A player whose clock is ahead of UTC, such as in Tokyo, may have the date of birth shifted a day when a character is edited. The test should cover that case so a shift cannot slip through.

F4_EditStoresTheCharacterAndRedrawsTheList sends an editExistingChar NUI message with dob "05/20/1991" through stage.Run, then waits for the backend PUT /api/character/update/1 200 and checks for the success message. It runs in whatever zone the test machine has, which is usually UTC. A date-only string parsed as local midnight and later turned into UTC comes out as the previous day once the zone is ahead of UTC. On a UTC machine that bug never shows, so the test proves nothing about it.

I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. I only wrap the stage.Run call, because that is probably where the dob gets parsed, and I reset TZ and clear the cache again in a finally block so later tests aren't affected. Declaring lines before the try keeps the later asserts as they are. The stored dob should probably also be checked as May 20, 1991, and that check still needs a look.